Anonymous sign-in uses the bare hardware id as the account username. That makes anonymous accounts hard to tell apart from ordinary ones on the service side and in usage lookups. Anonymous usernames should carry a recognisable "anonymous_" prefix ahead of the hardware id.

Right now AnonymousLogin builds its username `u` directly from HardwareIdentifier.GenerateId(), and the service issues tokens for that value. The username then lands in Account.username. Nothing in the name marks the account as anonymous, so a raw hardware id looks like any other login. I'll prefix the value at the single place it is built, "anonymous_" plus the hardware id. Leaving GenerateId itself alone matters because the id probably has other uses where the bare value is expected. The doc comment should say the same thing. The fallback den route probably reuses `u`, but I still need to confirm it doesn't recompute the id separately.

The service has to accept or create accounts under the prefixed name, and any existing anonymous users keyed by the bare id may need some thought. That needs a look on the service side. The integration test should pin down that after ExecuteSync, Account.username equals "anonymous_" plus GenerateId(). It should also check that GetSubscriberUsage succeeds with that username and token, which proves the service recognises the prefixed account.